This handler still uses the old, inconsistent names for the open and shortcut options when opening attachment entries, and carries an import that is no longer needed. Other handlers have moved to the new option names. It should build against them without changing which attachments are accepted.

Right now the attachment loop opens each entry through waSession.OpenEntries.GetEntry with OpenOption.OPEN_FOR_READ and ShortcutOption.SHORTCUT_OPEN_SHORTCUT. The comment spells out the behavior that matters. A shortcut is opened as itself, not its target, so it fails the document-type test and is skipped. An entry that throws leaves entry null and is skipped too. The option names appear to have been consolidated across the project into ReadOnly and Default/Semantic, so the old members here probably no longer resolve. The using for Obnevio.WebAccess.MailMessaging also looks unused and should go.

The mapping has to keep the shortcut behavior. The other handlers use Semantic where they previously resolved to the target, and Default where they previously did not dereference. That means SHORTCUT_OPEN_SHORTCUT becomes Default, not Semantic. Choosing Semantic would quietly start accepting shortcut targets as attachments. OPEN_FOR_READ becomes ReadOnly. A test should check three things: a plain document attachment is still accepted, a shortcut attachment is still skipped, and an entry that fails to open is still skipped without aborting the loop.